This program carries redundant casts that add noise and draw analyzer warnings. The loop counters AV80GXV4, AV76GXV2 and AV82GXV6 are incremented with an `(int)` cast on what is already an int, and the two mail date fields are initialised from `DateTime.MinValue` through a `(DateTime)` cast. The code should read cleanly and build without redundant-cast warnings, with no change in behaviour, so that real warnings stand out.

The loops over directory files and attachments advance their counters with an expression like AV80GXV4 = (int)(AV80GXV4+1). The counters are compared with and passed to collection Item and Count calls, which strongly suggests they are ints already. If so, adding the int literal 1 gives an int, and the cast does nothing at runtime. The same holds for AV66MailMensajeFechaHoraRecepcion and AV67MailMensajeFechaHoraEnvio, which are set from DateTime.MinValue, already a DateTime, after it is cast to DateTime again. These are the redundant casts the compiler and analyzers flag. I plan to drop the casts and keep the assignments otherwise exactly as they are, not rewrite them as ++ or +=. That keeps the change minimal and matches the style of the rest of the file.

The one thing I still need to check is the declared types. If any of these GXV counters were long or short, removing the cast would either fail to compile or change the meaning. I also need to be sure no implicit conversion depends on the cast. Since behaviour does not change, no new test logic is needed. A build with no new warnings, plus the existing runs that delete the directory files and attach every XML to the mail message, should show the same loop iteration counts as before.